The task manager runs a batch of tasks with an optional progress box. It gives callers no notice when the batch is done, and no way to learn which error stopped it. Screens that start a batch, such as the RH employee form, need to react when the work ends. Successful runs and runs where a task failed should both be reported, with the failure passed along.

Right now the run method starts each pushed task with Task.Factory.StartNew and waits on the whole set. If it catches an AggregateException, it hands the first inner exception to Funcoes.TratarExcecao and returns false. The finally block only closes the ProgressBox when ShowProgressBox is set. A caller learns the outcome only from the bool, and the exception is gone. I want to raise a completion event, typed as an AsyncCompletedEventHandler so it matches the usual BackgroundWorker-style pattern. Its AsyncCompletedEventArgs would carry the error, with cancelled false and no user state.

I'll keep the first inner exception in a local that starts as null. That means a normal run reports a null error. I'll raise the event in finally, after the progress box closes, so handlers run once the UI is clean, on both paths. The null check on the event covers callers that don't subscribe. Exceptions other than AggregateException still aren't caught, so in that case the event fires with a null error, and I should probably look at that. Tests should check that the event fires once with a null error on success, and with the failing task's exception when one throws.